In Mark, the health fraction is stored in a field named inthealth. The name suggests an integer, but the value is a float that drops from 1 toward 0 and is mirrored into health.fillAmount. Rename it so it reads correctly and matches the same field in Elon.

Mark keeps a private float, inthealth, which starts at 1. It is reset to 1 in KO and in the knockout branch of the damage handler. Otherwise it is reduced by IncreaseDamage and copied into health.fillAmount. The doc comment already calls it a health fraction, so the "int" prefix misleads anyone reading the code. Elon has the same field with the same problem. I'll give both the same descriptive name, healthLeft, so the two fighters stay parallel.

This is a pure rename. The field is private and probably only referenced in these few places, but I'll search the file to make sure no other use is missed. A miss would fail to compile, not misbehave quietly. Behaviour should stay identical: reset to 1 on KO, decrement otherwise, and fillAmount tracking the value. A quick play test that a hit lowers the bar and a KO refills it is enough to confirm.